In the radio button CheckedChanged handlers of FormNewIdsRule, the sender is cast into a local with the vague name `obj`. That makes the handlers harder to read. The local should get a descriptive name that says it holds a RadioButton, and behavior should stay exactly the same.

Two handlers, radioButtonReq_CheckedChanged and radioButtonAppl_CheckedChanged, each cast `sender` with `as RadioButton` into a local called `obj`. They return early unless the pattern `is not { Checked: true }` fails. That guard does two jobs: it drops the event fired when a button is unchecked, and it also handles a null result from the cast. The logic is fine. The only problem is that `obj` says nothing about what it holds, so I am renaming it to `radioButton` in both handlers to match the cast type.

This is a pure rename inside method scope, so no other code refers to these locals and nothing else needs to change. The guard condition and the rest of each handler stay as they are, so behavior does not change. No new test is needed. If tests exist, they should still show that the list is rebuilt only for the button that becomes checked.